The test harness can boot the game into a battle, but it has no way to return to the camp the way a player does through the next-level panel's "back to town". It also cannot start a fresh battle from the camp's mission panel. Tests should be able to drive both trips reliably, so that flows spanning camp and battle can be checked.

The Game helper already has a general Until poll that returns whether a condition came true, and a Find for looking up objects. Nothing in it moves between scenes, so a test that wants the camp has to copy the navigation itself. I'll add a step that goes to the camp. It returns at once if Scenes.CampReady already holds, so calling it twice does no harm. Otherwise it calls HomeBaseController.Instance.BackTown(true), the same path the "back to town" button probably takes, and asserts that the camp becomes ready within a 1500 limit passed to Until. A second step goes to the camp first, picks the first mission through Scenes.ChooseFirstMission, and waits on Scenes.BattleReady. Going through the real controller is better than loading the scene directly, because it exercises the same teardown the player triggers.

The camp readiness check, the mission choice and the battle readiness check all live in Scenes, and they still need a look to confirm they exist and behave as expected. The boot test should end by calling the camp step and asserting that the active scene is "camp_default".